Callers of the controller message box spell the button sets and answers in their own ways: Ok, eOk, OkCancel, YESNO, YesAllNoCancel, YES, YesForAll, NoToAsk and others. Today those names are not members of CtrlMessageBoxButton or CtrlMessageBoxResult, so those callers do not compile. The questions a Logic action asks also need their own option value, and CtrlMessageBoxOptions has only None. Every spelling should work and mean the existing button set or answer, so callers build without each one being rewritten. The Logic-action option should be accepted too.

Today CtrlMessageBoxButton has one member per button set, among them YesNo = 2, YesNoCancel = 3 and YesYesToAllNoNoToAll = 4. CtrlMessageBoxResult has one member per answer: No = 3, YesToAll = 4, NoToAll = 5, plus OK and Yes. CtrlMessageBoxOptions holds only None, and its summary says None is the only option. Callers that name values differently, such as Ok, eOk, YESNO, YesForAll or NoToAsk, probably fail to compile.

I could rename every caller. I will add alias members instead, each assigned to the existing member, for example Ok = OK and YesAllNoCancel = YesYesToAllNoNoToAll. The aliases add no new underlying values, so a switch or comparison on the existing members still matches. The catch is that switch statements cannot have a case for both an alias and its target, because the constant would repeat. Calling ToString on an alias may also return the other name. I need to check any switches over these enums that callers write. The odd names Yes1of2 and No1of2 map to YesToAll and NoToAll; I take them from callers as they are. The options enum gets a real new value, MessageOnly = 1, for the questions of a Logic action. The code that reads the options probably needs a look to decide what MessageOnly changes in how the box behaves. I also fix the summary. Two using directives, InfraFactory and GfxWPFLib.Commands, are no longer needed here and go.

A test should check that each alias equals its target member and that the message box still maps to the right buttons. It should also check that passing MessageOnly to SetParameters is accepted.